When the task list is refreshed quickly, for example by switching tabs, an earlier pass that fills the list can keep running and add its items on top of the new list. Stale entries may also linger in the cached item list after they are disposed. Each refresh should show only the current list.

In ShowList, the first display stops "ShowListHandler" by name and then starts it with StartCoroutine(ShowListHandler(list)). The comment already notes the problem: the string overload of StopCoroutine only stops coroutines that were started by name. Because this one is started from an IEnumerator, an earlier run keeps going and keeps adding items. I am switching to StartCoroutine("ShowListHandler", list) so that the stop by name works. I am also calling StopCoroutine("ShowListHandler") right after RemoveItem at the top of ShowList, so that a pending first-show run is stopped even when the later non-first path is taken. The name must still match the method exactly.

In the removal loop, items are disposed back to mPool but stay in mCacheList. I now remove them with RemoveAt(i). That is only correct if the loop walks i backward or breaks right away, and the break just after it probably means a single removal, but I still need to check this. A test should trigger two refreshes in a row and confirm that the item count matches only the second list, with no disposed items left in mCacheList.